In GuardEmpireLocalAction, both UpdateTradingRoutesBlockadeInfo and UpdateTradingRouteLeechSimulation store the routes through the guarded node in a local called "enumerable". The name says nothing about what the collection holds, so these methods are harder to read and review. Give the local a name that says it holds trading routes, in both methods, without changing any behavior.

Both methods ask DepartmentOfCommerce.GetAllTradingRoutesPassingThroughNode for the routes passing through GameNode.NodePosition, with false as the second argument. Each stores the result in a local typed IEnumerable<TradingRoute> and named "enumerable", then loops over it. The loop variable is already called tradingRoute, so the collection name is the only vague part. The body of each loop skips routes whose LeechedIncomeByEmpireIndex is null, routes that lack this empire's index, and routes with no Blockade. In UpdateTradingRouteLeechSimulation, leechedIncome.ClearItems() runs between the query and the loop.

I'll rename the local to tradingRoutes in both methods and change only the foreach that reads it. This is purely cosmetic. The declaration, the call, its arguments, the statement order and the loop bodies all stay the same. I'm keeping IEnumerable<TradingRoute> rather than switching to var, and I'm not folding the call into the foreach header. That keeps the change a pure rename that is trivial to review, and inlining would move the call after ClearItems in the simulation method. Nothing outside these two methods refers to the local, so no other code needs updating. The existing behavior is the thing to protect: blockade info and leech simulation should give identical results before and after.